A validation rule that checks a column of a list field against a text value, such as the first column equal to "Obra", does not behave correctly today; it seems to work only for numeric columns. Rules on text columns should compare the text and raise their observation when it matches.

The existing rule tests cover numeric list columns and script rules. What seems to be missing is a "valor" rule whose target is a list field (9302) and a given column (num_campo 0) holding plain text. My guess is that the rule evaluation treats column values as numbers, parsing both sides or comparing numerically. So "Obra" either fails to parse or is dropped, and the rule never fires. I still need to check the evaluation code to confirm which. I would rather compare as text when the expected value is not numeric than force every column into one type. That keeps the existing numeric column rules working while letting text columns match exactly.

The test adds a record to list 9302 whose first cell is "Obra", alongside numeric and empty cells. It then adds rule 9001 with the "num_campo=" operator and the value "Obra" on column 0, and asserts that the observations for "10" mention "regla 9001". That pins down that text equality on a list column fires the rule.

Edge cases to keep in mind are empty cells, which should not match, and records where another column is numeric, which should not affect the comparison. Whether the match should be case-sensitive needs a look at how other text comparisons in the rules behave.